When several instances of this wrapped class are created at the same moment on different threads, the shared managed vtable and its thunk table can be built at the same time and only partly filled. This can leave instances pointing at an incomplete table. The shared tables should be built exactly once and be fully populated before any instance starts using them, whatever the threading.

Right now, the vtable setup method records the original table pointer and then, unless destructorOnly is set, checks whether _Thunks is null. The first caller builds the fourteen thunks and fills __ManagedVTables, including writes such as slot 13 at offset 160 of vfptr0. Every caller then points *(void**)__Instance at __ManagedVTables[0]. None of this is synchronised. Two threads can both see _Thunks as null and both build the tables, or one can see _Thunks set while __ManagedVTables is still being filled and copy a pointer to a half-written table.

I plan to wrap everything from the null check through the final instance pointer assignment in a lock on a new private static readonly object. Double-checked locking would also avoid the lock cost after the first build, but it needs careful ordering of the writes to publish the tables correctly. A plain lock is simpler, and this code runs only when an instance is constructed. The destructorOnly early return and the __OriginalVTables assignment stay outside the lock, because they touch only per-instance state. A test should construct many instances in parallel and check that they all end up sharing one fully populated managed table.